Opening a gear file (*.pdg, *.spb) builds whatever object types the file names, even ones no gear file ever holds. Such a file should be refused with a message naming the unexpected type, and no gear should be loaded from it.

Every place that reads a gear file makes a plain BinaryFormatter and calls Deserialize on the stream. Today that is OpenFile, the bevel open path, and the reader that pulls the ArrayList and Hashtables. Nothing limits what gets made. Checking the type of each result after Deserialize comes too late, because the object already exists by then. So I'll give each of these formatters a SerializationBinder. It accepts serializable types from the assembly that holds Analysis, plus ArrayList, Hashtable and int, and throws SerializationException for anything else, with the type name in the message. The GearType enum should pass because it probably lives in that assembly. Every reader needs the binder, or one path stays open.

The test writes a .pdg with a valid schema number and GearType.CylinderGear, followed by a FileInfo. It opens that file through the menu. It then checks that the message box text contains "System.IO.FileInfo" and that cylinderGear ends up null, not holding the earlier 42-tooth gear.